In the HCR unit operation editor, typing text that is not a valid number into a numeric parameter field quietly sets that parameter to zero. The value should stay as it was, so a typo or half-typed entry cannot wipe out a configured setting.

Right now the handler returns early only when the tag is empty. It then calls double.TryParse on the text using the current culture and ignores the result. A failed parse leaves d at 0, and the switch assigns that 0, after converting it back to SI, to whatever field the tag names in SimObject.Config. The comment even records this. So an empty box or a stray letter turns a real value into zero without any warning.

The fix is to return when parsing fails, which leaves the Config value untouched. That check cannot cover every tag, though. Tags ending in "Surrogate" probably carry text rather than numbers, such as a selection or a name read from val directly, so they must still reach the switch when the text does not parse. I should confirm how those cases use val and d. Tests should pin down three things. Unparsable or empty text on a numeric tag leaves the stored value unchanged. Valid text in the current culture is still converted and stored. A Surrogate tag with non-numeric text is still applied.